The fixed-length field CodiceFiscaleSocietaEnteDichiarante is defined as 16 characters starting at offset 684. That runs into NumeroImmobiliQuadroA, which starts at 695, so the two fields share bytes. This can corrupt or misread record layouts. The field should end just before 695.

Today CodiceFiscaleSocietaEnteDichiarante is declared with StartPos 684 and Length 16. That covers 684 through 699 and overlaps NumeroImmobiliQuadroA at 695. The doc comment already admits the overlap. The property just below it says it returns at most the first 11 characters, so only 11 positions are really meant to be used. The layout is simply too wide. Shrinking the length to 11 puts the field on 684–694, which ends exactly where the next field begins.

I could instead move NumeroImmobiliQuadroA. But its start position is probably dictated by the record specification, so correcting the width here is the right fix. I'll also rewrite the summary comment so it describes the corrected range rather than the overlap.

A longer value, such as a 16-character fiscal code, is likely truncated or padded by the filler handling now. How SetFillerPredefinito treats overflow still needs a look. A test should write a record and confirm two things: this field occupies exactly 11 characters, and NumeroImmobiliQuadroA reads back intact at 695.